When the server answers a request here, a "Success" result and a "NotEnoughAmount" result are handled by two separate, almost identical blocks. Both parse the returned data, reload the current list grid, and refresh balances, limits and the user and customer settings; the only intended difference is that "NotEnoughAmount" plays the warning sound. Keeping two copies means any fix to one can silently miss the other, so the screen may behave differently depending on the result. Both results should go through one shared handling path, with the warning sound kept only for "NotEnoughAmount".

Right now the response handler parses `resp` into `ret` and branches on `ret["Result"]`. The "Success" branch parses `data`, calls `LoadCurrentListGrid`, then parses `LedgerData`, `HotData`, `UserData` and `PrintData`. It fills `UserBalance`, `UserSalesAmount`, `UserAvalBalance`, the agent figures and `limit`, and writes `txtLimit.Text`. It then walks `UserData` to set many fields on `User` and `customer`, and finally reads `RefNo` into a local that nothing uses. The "NotEnoughAmount" branch calls `Sounds.PlayHot()` and then starts the same sequence: parse `data`, load the grid, parse `LedgerData`, and so on.

The problem is plain duplication. Two hand-kept copies of a long block of field assignments will drift, and when they do, the grid, balances or customer settings will update differently depending on whether the server said the amount was enough. The cleanest fix is to accept both result values in one condition and play the hot sound only when the result is "NotEnoughAmount". I prefer that to pulling the body into a helper method, because it is the smallest change that removes the copy. I keep the body that already sits under the "NotEnoughAmount" branch as the single shared one, so nothing after that branch's first lines needs touching.

The catch is that from now on a "Success" response runs what used to be the "NotEnoughAmount" body. I need to compare the rest of that body against the "Success" block I am dropping, field by field. In particular I need to check it still parses `HotData`, sets `PrintData`, updates all six balance figures and `limit`/`txtLimit`, and makes every `User` and `customer` assignment from `UserData`. If it reads a key that a "Success" response does not carry, "Success" would start throwing on parse. If it lacks something the "Success" block did, that work is lost. The unused `refno` local can go, but if the shared body does not read `RefNo`, I should confirm nothing else wanted it. The sound call has to stay ahead of the parsing, as it was in the old branch. Any other result value still falls through exactly as before.

No other file needs to change for this. The handler's contract with the server stays the same, and only the client-side branching is folded together.

A test should feed canned responses with "Success" and "NotEnoughAmount" and check that both reload the grid and set the same balance, limit and user and customer values from identical payloads. It should also check that `Sounds.PlayHot` fires only for "NotEnoughAmount", and that an unrelated result value still skips this block.